Creating a BotaoSecundario fails. Its visibility properties for the image animation and the background animation are registered with a null default, but they are Visibility, which cannot be null. The button should load without error, show both animations unless told otherwise, and let templates read sensible values.

Both VisibilidadeDaAnimacaoDaImagemProperty and VisibilidadeDaAnimacaoDeFundoDaImagemProperty are registered with typeof(Visibility) and a UIPropertyMetadata of null. WPF checks that the default value matches the property type when it registers the property. A null default for a non-nullable enum fails that check. Registration happens in static field initializers, so the failure surfaces as a type initialization error the first time BotaoSecundario is touched, whether from XAML or code. The same mistake shows up in several other controls with CornerRadius, GridLength, Thickness, Stretch, VerticalAlignment and bool properties, and those are being corrected alongside this one.

I could make the properties Visibility? so null is legal. That would push null handling into the template bindings and change the public property type, so I'd rather give a real default. I'm choosing Visibility.Visible, which is also the enum's zero value. The doc comment says the template reads the image animation property, so a visible default probably keeps the animations showing unless a consumer hides them. A test should construct BotaoSecundario without exceptions and check that both properties read Visibility.Visible by default.